The block that picks the process definition matching the chosen process type is nested deeper than it needs to be: a null check on the active task wraps a loop, which wraps the name match. The matching should read as one flat pass over the active task's process definitions. Behaviour must stay the same, including doing nothing when there is no active station or task.

Right now the code first checks that ActiveStation?.ActiveTask is not null. Only then does it loop over ActiveTask.ProcessDefinitions. For each definition whose Name equals ProcessSettings.DataProcess.ProcessType, it makes that definition the ActiveProcessDefinition and calls ProcessSettings.UpdateProcessTemplate with the process speed and zone. The guard adds a whole indentation level and does nothing but skip the loop. I plan to fold it into the loop source itself: take the null-conditional chain down to ProcessDefinitions and fall back to Enumerable.Empty of RsProcessDefinition. A missing station or task then gives an empty sequence and the body never runs. This is preferable to an early return, because more import steps probably follow in the same method and must still run.

Inside the loop I can dereference ActiveStation.ActiveTask without the null-conditional, since the body only runs when both exist. If more than one definition matches, the last one still wins, as before. One small difference: if ProcessDefinitions itself ever returned null, the old loop would throw, and the new one skips. That is probably never the case, but it is harmless. Enumerable needs System.Linq, which the file probably already imports; that still needs a look. Tests should pin down two things: an import with no active task does not throw, and a matching definition becomes the active one with its template updated.